When a RabbitMQ connection string for the installer tools enables SSL and gives a host without a port, the connection goes to whatever port the host parser picks rather than the standard AMQPS port 5671. Also, a percent-encoded virtual host (for example "%2F") is used literally instead of being decoded the way username and password already are. Both should behave like normal AMQP URIs.

Right now each captured host goes through EndPointHelper.TryParse and the resulting endpoint is added as-is. The port used for a host with no explicit port probably comes from that helper and does not take _ssl into account. So with SSL on, a portless host ends up on a non-TLS default port. I'll fix this right here rather than inside the helper: the helper doesn't know about _ssl and may have other callers. When _ssl is true and the captured text doesn't end in ":digits", I rebuild the endpoint with port 5671. The parsed endpoint can be a DnsEndPoint or an IPEndPoint, so I handle both and keep the host or address. An explicit port always wins, including when SSL is on. I should check that an IPv6 literal without a port is not mistaken for one that has a port.

The username and password already go through Uri.UnescapeDataString, but _vHost takes the raw group value, so "%2F" never becomes "/". I'll unescape it as well and update the comment, which currently says the vhost is not decoded. Tests should cover: SSL with a portless DNS host and a portless IP host (port becomes 5671), SSL with an explicit port (kept), no SSL (unchanged), and an encoded vhost (decoded).